Three comments in the amulet list window code name the wrong things: "oo", "ok" and "oh". They should instead name the real members involved, which are typeLookup, descriptionTextBox and components. As things stand, a reader cannot match each comment to the code it sits above.

The comment above the row fetch says rows are only fetched when "oo" holds a value. The condition actually tests whether a value read from this.typeLookup is non-null. Farther down, a comment says focus moves to "ok", but the call that follows is this.descriptionTextBox.Focus(). It runs after Control_ValueChanged, outside the if block, so it happens whether or not rows were found. In Dispose, the comment speaks of "oh", yet the guarded call is this.components.Dispose(), which only runs under disposing and when components is not null. These stray names match nothing nearby, so each comment misleads.

I am changing only the comments, each to name the member its code actually touches, so behaviour stays the same and nothing needs testing. Other files may have the same stray names in comments, and they probably deserve the same check.